The mapping's output still puts every element it writes in the old 2014 edixml namespace, which belongs to the previous owner's domain. Downstream consumers and schemas now expect the same 2014/edixml vocabulary under the new owner's namespace URI. Until the output moves, documents from this mapping will not validate or match by qualified name. Every element the mapping emits should come out in the new namespace. Element names, order and values must stay exactly as they are. No element anywhere in a document may be left in the old namespace.

This enumerator builds one segment's fields as a small state machine. Each call to MoveNext reads the first node of closure.var1_filter_elements_nodename and takes its first child with the wanted local name. It wraps that value in a new element and advances state, bumping pos each time. The fields come out in a fixed order: F479, F142, F124, F373, F337, F28, F455, F480. The F479, F142, F124, F455 and F480 values are copied as text. F373 goes through ParseDate and DateToString, F337 through ParseTime and TimeToString, and F28 through ParseDecimal and DecimalToString. After F480, state is set to 0, so the next call returns false. Every one of these elements gets its name from CreateQName with a local name and the old edixml namespace URI.

That URI is the whole problem. The local names and the 2014/edixml path are right. Only the owning domain in the namespace has to change. Consumers match on the full qualified name, so an element with the correct local name in the old namespace counts as a different element to them.

I could pull the URI into one shared constant and refer to it from every CreateQName call. The repetition in this file invites that. But every enumerator in the mapping writes the literal inline, including the sibling ones that build R4, DTM, F115, F309, F62, F209 and the ST content. Adding a constant in one place would leave the style mixed and still mean touching every file. So I'll replace the literal in each call and leave the surrounding expressions alone. That keeps the lookup, the conversions, the state transitions and the pos counting identical, and the namespace string is the only difference.

The main risk is a partial change. If even one CreateQName keeps the old URI, the output mixes two namespaces, and that element silently drops out for any consumer keyed on the new one. Within this enumerator there are eight calls, one per field, and all of them need the new URI. The input side probably isn't affected: FilterElements is called with a bare local name such as "F479", so it seems to match by local name. I still need to confirm that, though, because if it compares namespaces, reading the source would change too. Nothing about missing or duplicate source fields changes. Only the first match is still read, and later duplicates are still ignored.

The same change has to reach every other file that builds output elements in this namespace. Those include the R4 and DTM wrappers, the optional-field enumerators and the new seq7_seq_ for ST. Along the way, one file gains a Functions alias for Dalnezo.Functions, and another drops its unused XPath and XSLT usings. Beyond the code, any schema or expected-output fixture that names the old namespace probably needs updating as well. I should search the project for the old URI rather than trust my memory of where it appears.

A test should run the mapping over a sample containing this segment. It should assert that the eight fields appear in the order above, each in the new namespace. It should also check that the values are unchanged: text fields verbatim, and F373, F337 and F28 in the form their To-String conversions produce. Most importantly, it should scan the entire output document and fail if any element still carries the old namespace. That check catches a missed call site anywhere in the mapping, not just in this enumerator.